The pub-queue and bulk data-access methods name their list parameter `stuff`, and in one provider `_stuff`. That name says nothing about what the argument holds. Since these are public interface and override signatures, callers and implementers see it in IntelliSense and documentation. The parameters should get a descriptive name that matches what they carry, and behaviour must not change at all.

Today `InsertIntoPubQueue` and `RemoveFromPubQueue` take a `List<PubQueueData>` called `_stuff`. Each copies it into an `ArrayList` sized to its count and hands that to `m_dataRetriever.Insert` or `Delete`. Insert goes to the live queue, or to the backup name from `GetBak` when `isBackup` is set. Delete always goes to the live queue. The retriever methods `Insert`, `Update` and `Delete` also take an `IList stuff`. They return early when it is null or empty, read the first element's properties to find writable columns, and then loop over every element. Every one of these arguments is a collection of records, so `rows` describes them best. For the `CopyTo` overloads the argument is a `DataTable`, so `dt` is the better fit there.

Because parameter names are part of the public signature, I rename them consistently across the interface, the base class with its throwing virtuals, the override here, the retriever interface, its implementation and the wrapper that forwards to `gdp`. That keeps names aligned for implementers. A C# caller using named arguments such as `stuff:` would break at compile time, so I still need to check call sites for that. Nothing else changes. The existing insert, remove and bulk tests should pass unchanged, covering backup versus live table selection and the null or empty early return.